On machines that use a comma as the decimal separator, such as German locales, SI values like "4.7k", Touchstone files, CSV exports and the Y-matrix cells fed to the formula parser are read or written with the wrong decimal character. This produces corrupted numbers and files that other tools cannot read. These formats should always use dot decimals, whatever the user's culture is.

The current code parses and formats numbers with the thread's current culture. In the Touchstone reader, the frequency is parsed with `double.TryParse` and no format provider. The option line and data lines are built with `string.Format` and no provider. The Y-matrix cells are written as "(re)+(im)*j" using plain `ToString()`, and the comment on that code even states that it follows the current culture. Under de-DE these calls emit "0,5", which then breaks the formula parser and any Touchstone consumer. I plan to pass `CultureInfo.InvariantCulture` at each of these points rather than change the process-wide culture, so the user's UI formatting stays untouched. SI parsing and formatting probably need the same treatment, and the CSV writer still needs a look.

This unit test already checks `ParseSI("4.7k")` and `ToSIString(4.7e-6)`. I will repeat those two assertions with the culture set to de-DE, then restore the original culture in a finally block so other tests are not affected. The round-trip tests for the exporter and block import do the same for Touchstone and CSV output.